The main panel form has accumulated clutter. Its constructor creates an unused navigator object. Two click handlers name their dialogs "test". The language-switch helper has a placeholder-looking name, MudarIdiomazz_ATUAL, and its summary comment is badly indented. I want this cleaned up so the code reads clearly, while button behaviour and language switching stay exactly as they are now.

Right now the Painel constructor calls InitializeComponent and then creates a KryptonNavigator that is never stored or used. It only allocates an object nobody looks at, so I'm dropping it along with the blank lines around it. In cmdCardex_Click and cmdPainelUsuario_Click the dialog local is called test. Renaming it to form is cosmetic. The using declaration still disposes the dialog after ShowDialog returns. The language helper's name, MudarIdiomazz_ATUAL, says nothing about what it does. Per its own summary, it compares against the saved setting, saves, restarts the application and exits the process. So I'm renaming it MudarIdiomaReiniciando and re-indenting and re-wrapping the doc comment to match the surrounding members. The comment's wording and the early return when Settings.Default.Language already equals the culture stay as they are.

The rename is the only part with a ripple effect. Every caller of MudarIdiomazz_ATUAL, probably the language menu handlers, has to be updated, and I still need to search the project for them, because a missed one will stop the build. Since nothing is meant to change in behaviour, a check should confirm that each language option still reaches the helper, that picking the current language does nothing, and that picking another one still restarts the application.